When the client reconnects and the server reports a higher last report number than the client has, the client jumps to the server's number and never receives the reports in between. Missed reports should arrive as offline reports, and after a server reset the client should receive every report again.

Right now ValidateLastReportNumber drops the local reports only when LastNumber is above serverLastNumber and Reports is not empty. It then sets LastNumber to serverLastNumber in every case. That unconditional assignment causes the bug. If the client is behind, it moves to the server's number, so the server no longer sees a gap and sends nothing. If the server was reset, the client takes the server's number too, so reports the server still holds at or below that number are probably never sent again.

I'm going to invert the logic. When LastNumber is at or below serverLastNumber, nothing changes. The client keeps its own number, and the server fills the gap with offline reports. When the client is ahead, it clears the reports, statuses and seen times, raises ReportsRemoved and the unread counters, and resets LastNumber to 0. I'm not setting it to the server's number, because that would skip everything the server still has. I'm also dropping the Reports.Count condition. An empty client with a stale high number still needs the reset, and in that case ReportsRemoved fires with an empty list, which subscribers should handle. Tests should cover three cases. When the client is lower or equal, its number and reports stay as they are. When the client is higher, the reports are cleared and LastNumber becomes 0. The client-higher case should also be tested with no reports.